In the _ATTRIBUTES_DATA entity, the string-valued accessors for TRANSACTION_Desc, ATTRIB_Desc and COMMENT_Desc read those description columns as if they held long integers. Their text is therefore probably mishandled or fails to convert. Callers should get each non-null description back as its stored text, with null still giving an empty string.

Each of the three getters checks IsColumnNull for its column. If the column is null it returns string.Empty. Otherwise it calls base.GetlongAsString. That helper is meant for numeric columns. The Desc columns probably hold text, so treating them as a long is likely to throw or give a wrong value whenever a description is present. It looks like a copy-paste slip from the neighbouring numeric ID properties.

The fix is to use the base class's string counterpart, GetstringAsString, in those three getters only. That helper still needs a check to confirm it exists and behaves like its siblings. I am leaving the null-to-empty behaviour and the setters alone. I should also look at the other properties in this class for the same mismatch. A test should load a row with real text in each Desc column and confirm the accessor returns that exact text. It should also load a null value and confirm the result is string.Empty.